The UI tests for CatchFileII drive the real window through xdotool, and the same boilerplate appears in more than one place: start the process, wait until it exits, then wait a little longer while the window keeps handling input. Two copies have already drifted in how they are written and commented. Any test that needs mouse or keyboard input should run through one shared path, so the wait logic stays consistent and new tests are short to write.

Right now the drag helper builds an xdotool command string and passes it to Process.Start itself. It then calls Until(() => xdo.HasExited) and follows with Until(() => false, 500), which lets the window go on processing events. One test further down, the one that clicks an empty spot in listView1 and then a tree node, repeats those same three steps word for word. The comment that explains why the wait is needed appears only in the drag helper. So a reader of the second copy has no idea why the extra 500 wait exists, and any change to the wait has to be made in two places.

I'll pull the start-and-wait sequence into a small private method that takes the command string, and move the comment into its summary. The drag helper keeps building its format string and passes it in. The click test does the same. I'm keeping the string.Format calls at each call site rather than making the helper take format arguments. The command shapes differ, and a plain string keeps the helper trivial. I'm also not touching the process start arguments or the timing, so behaviour should be identical.

No other file needs to change. The existing tests are the check. The shift-drag test and the following click sequence should still end with dialogs.Messages empty and the same listings from Disk("sub1") and Sorted(). If they pass as before, the refactor held.